Errors coming back from the core library reach the user in raw form, as exception types and internal messages. Failures such as a wrong password, an expired session or an unexpected error should instead read as short, friendly sentences, with the technical detail kept brief.

Only this test file changes, so the test pins down behaviour that AppModel.ErrorText must have; I still need to check whether it exists and how it formats today. A real login attempt through ZenlerioFfiMethods.CreateClient with an unknown user should raise ZenlerioException.InvalidCredentials, which has to read "Wrong username or password." A ZenlerioException.InvalidSession should read "Your session expired. Sign in again." Any ZenlerioException.Other should fall back to "Something went wrong. Try again." with its message appended in parentheses.

The edge case is a very long message. A 300-character detail must be cut to its first 160 characters so the text stays readable. Using a real failed login, not a hand-built exception, keeps the test honest about which variant the core actually throws for bad credentials. Stand.Store and Stand.NewName probably give an isolated store and a fresh user name, so nothing collides with other tests.